The comments in the security-log activity source cite design-document references such as "F62, map entries 5 and 6", "F62 §4", "§6 R4" and "F64, judgement 1". A reader of the code cannot look these up or act on them. The comments should explain the behaviour in their own words and drop these citations, so that they stay meaningful on their own. Code behaviour must not change.

SecurityLogActivity's comments tie its rules to outside labels. The class summary opens with "(F62, map entries 5 and 6)". The skip-unparsable-lines note cites "F62 §4". The register-scoping comment in the read path and the reverse-order block-reading comment both cite "§6 R4". The comment about re-reading a block from further back cites "F64, judgement 1". Each sentence already says what the code does and why: a bad line is skipped so a cut or newer log cannot blank the page, a source asked for another register reads nothing, and lines come out in reverse so page assembly never sorts. That makes the citations dead weight, and they will rot as those documents move.

I'll cut only the parenthetical labels and rejoin the sentences, leaving the explanations as they are. I won't rewrite them into new rationale, because the existing wording is accurate against the code: the early return when query.Register differs from _register, and the loop while at > 0 and taken < scan. Nothing executable changes, so no test needs to move. At most a build confirms the comment edits are harmless. Other files probably carry the same kinds of references, and they need the same pass for consistency, but I'll check them rather than assume.